This file carries several using directives for namespaces it no longer draws anything from: the firmware database model, the TeldeLia utility namespace, the device firmware product-update namespace, the voice-indicator data records, and the TeldeLia product-update data access. They add noise, hide which dependencies the file really has, and trigger unused-import warnings. Trim the import list to what the file actually needs, with no change in behaviour.

The file's header imports a number of namespaces, and several of them look left over from code that once lived here or has been moved. These are PRINOZO.TeldeLia.Database.Model.Firmware, PRINOZO.TeldeLia.Utility, PRINOZO.CalteVo.FirmwareServices.DeviceFirmwareUpdate.ProductUpdate, PRINOZO.Common.DataAccess.VoiceIndicatorLanguage.DataRecords and PRINOZO.TeldeLia.DataAccess.ProductUpdate. I believe none of their types are referenced in the body, so dropping those five directives is a pure cleanup. The related parent namespaces stay: the VoiceIndicatorLanguage namespace, the DeviceFirmwareUpdate.Factory namespace and the VoicePhraseGeneration alias remain in use. Because this is part of a broader tidy-up that also removes an unused Translation import elsewhere, I handle each file on its own evidence rather than running a blanket tool over the solution.

The risk is an extension method or a type that resolves only through one of these namespaces, since IDE "unused" analysis can occasionally miss extension methods. So after removing each directive I check for compile errors and for any change in overload resolution. No new test is needed. A clean build with no new errors or warnings, plus the existing tests still passing, shows that behaviour is unchanged.